The yearly switch in system maintenance should carry each year's photos into the new year's image folder. Today, when the folder listing separates the file name with a forward slash, photos never arrive and no error is shown. Every jpg should copy over under its own name.

Right now the copy loop cuts the file name out of each path from `Directory.GetFiles`. It finds the last backslash with `InStrRev`, which counts from 1, and passes that to `Substring`, which counts from 0. That only works when the last separator in the path is a backslash. If the listing puts a `/` before the file name, the cut starts at an earlier backslash and keeps part of the folder path. The target path is then wrong and `File.Copy` throws. The empty `Catch` swallows that, so the image is silently skipped. That is probably what happens to every image in a listing like that.

I'll use `Path.GetFileName`, which knows the platform's separators. Hand-searching for either character with `LastIndexOfAny` would also work, but it is more fragile. Overwrite stays `False`, and the catch stays as it is.

A test should put a jpg under data/image for the current year, run the year switch, and check that the same name exists in the new year's folder.